The catch blocks that report failures when loading the EGD configuration file and processing an EGD exchange declare a throwaway message variable, set it to null, then reassign it. This is noise. They should read as one clear failure report, matching the hardware configuration loader.

In both catch blocks the code declares `String msg = null`, then overwrites it right away with a `String.Format` result, and passes it to `FailedToProcess` along with `func` and `flag`. The null assignment is dead, and the local adds nothing because it is used once. The loader probably returns null on failure and the exchange routine returns false. Those returns and the `FailedToProcess` call stay as they are. I only want to tidy the message construction, so the text for `egdFileName` and `ex.Message` must be formatted exactly as today.

I could keep a local and drop the null initializer, but inlining the `String.Format` call into the argument is shorter and matches what I'm doing in the hardware configuration loader. Behavior doesn't change. A test should still check that a malformed EGD file makes the loader return null and report "Failed to process the EGD Configuration file" with the file name.